Many scripts carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and ties files to assemblies they don't need. The ask is to clean the imports so each file declares only the namespaces it actually uses, with no change in behaviour.

This file still imports a long list of namespaces that nothing in it appears to reference any more: Core.Platform.Assets, DorveRo.Config, DorveRo.HitReporter, DorveRo.Promo.Domain, the four DorveRo.BaseConnect namespaces, DorveRo.Message, and DorveRo.Network.Requests and Responses. I'll drop them. I'll keep Analytics, Ads, Rewards, Segmentation, Social, LiteConfig, the Promo controllers and factories, the social views, Newtonsoft.Json, DorveRo.Network.Models and the System namespaces, since those are probably still in use. I need to check each removal against a compile. A using that feeds only an extension method or a type in a conditional-compilation block can look unused and still be needed.

The same sweep runs across many other files. Where a class derives from Manager, that sometimes means adding DorveRo.Network instead, which suggests Manager resolves from there. Removing whole assemblies or moving types would be a bigger change than asked for, so this stays imports-only. The check is that the project builds cleanly on every platform define with no new errors or ambiguous-type warnings.